After a scan, a meter stays unassigned in sequential mode unless a saved assignment exists. So with a fresh setup and a single licensed meter, the user still has to open the device dialog and put that meter on both rooms before anything can be measured. When nothing is saved for sequential work, the scan should give both rooms to the licensed meter on its own, and leave unlicensed meters unassigned. A one-meter setup should then work straight after scanning. The tests should describe this behaviour and stop doing the assignment by hand.

In this test file a private helper, ScanAndAssign, calls vm.Scan(). It then sets the only entry in DeviceList to Room.Both and calls CommitRemoteDevices, imitating the dialog's OK. The PA3 test and the ExecuteAsync test both rely on it. The simultaneous-toggle test asserts that after setting Simultaneous to false, the single device's Room is Room.None. Together these pin down today's behaviour: with no saved sequential assignment, the scan leaves every meter unassigned, and nothing can run until someone assigns it.

I want the default to come from the scan itself when nothing is saved for sequential work. Once that holds, the helper only repeats what Scan already does, so I delete it and both callers call vm.Scan() directly. That way these tests also check that a plain scan is enough to reach ScanPa3 and ExecuteAsync. Keeping the helper would hide whether the default actually applies. In the toggle test I change the expected room after switching to sequential from Room.None to Room.Both, and I reword its comment to say "with none saved".

The mixed case matters most. In the scan test with two meters, the licensed one should end up on Room.Both and the unlicensed one on Room.None. I assert both values as one tuple next to the existing licence assertions, so the test shows that only a licensed meter is picked. What to do when more than one meter is licensed, or when a saved assignment exists, is for the production code to decide. These edits do not settle either case.

The production side probably now consults the licence-check class while deciding the default. That class holds the main view, a UserControl, in a field, so under Mono the test shells must also supply System.Windows.Controls.UserControl and System.Windows.Markup.IStyleConnector. Otherwise loading that type fails. I still need to check whether any other WPF type gets pulled in through that class.